An address DTO with no street name (VejAdrNavn is null) throws a NullReferenceException when it is compared or hashed. Putting such addresses in a HashSet or using them as dictionary keys therefore fails. Addresses without a street name should compare and hash normally, so that duplicates collapse into one entry.

Right now Equals calls VejAdrNavn.Equals(other.VejAdrNavn) directly, and GetHashCode calls VejAdrNavn.GetHashCode(). Both throw when VejAdrNavn is null. PostNr and PostDistTxt are already compared with the static string.Equals, which treats two nulls as equal and a null and a non-null as different. So the fix is to compare VejAdrNavn the same way. For the hash, a null VejAdrNavn contributes 0. I am not reusing the IsNullOrWhiteSpace treatment that PostNr has in GetHashCode. That would put empty and null in the same bucket, which is allowed, but it would not make them equal. I want the street-name hash to match the equality rule exactly: null against null is equal and hashes the same.

A test should build a set holding two addresses with a null street name and one with "Vestergade". It should check that the set has two entries. That confirms nothing throws and that the two null-named addresses count as equal. How KomKod and VejKod behave depends on their types, which I am not touching here.